The settlement service code no longer lines up with the project's enum definitions. It refers to settle modes, payment pattern types and order property and snack type values by names that do not match what the rest of the solution uses, so the settlement code does not build. The book-order, takeout modify and takeout save paths should use the project's current names for these values, keeping the existing checks and error messages. Takeout and book settlement have to compile and behave consistently again.

Right now the book-mode step returns early unless Mode is SettleMode.Book, then collects PaymentItems whose PatternType is PaymentPatternType.PresentBook. ModifyTakeoutOrder throws "订单类型不正确" unless the order's OrderProperty equals OrderProperty.Takeout and its SnackType equals (int)SnackType.Takeout. SaveTakeoutOrder throws "结账类型不正确" unless Mode is SettleMode.TakeOut, then stamps those same values on MainOrder.Order and the order property on Consumption. The other settlement files in this set are moving to names such as SettleMode.SnackSendDish, SettleMode.SnackDining, PaymentPatternType.ThirdPlatFormPay and LoadROMDataType.FromCache. The constructor's snack path now sets Mode to SettleMode.SnackSendDish, so SaveTakeoutOrder has to check for that same value or it would always throw.

I am mapping each old name to its counterpart. The presented-book pattern becomes PaymentPatternType.Subscription. The takeout mode becomes SettleMode.SnackSendDish. The takeout order property becomes OrderPropertyType.TakeOut. The takeout snack type becomes SnackOrderType.Send. OrderProperty on the order and on Consumption is probably an int field, because SnackType already needed a cast. So I cast OrderPropertyType.TakeOut to int in the comparison and in both assignments, rather than introduce a new property type or conversion helper. The guard logic, the early returns, the null checks on memberCard and the thrown messages all stay as they are. Only the names change. The rest of the project still needs a look for leftover uses of the old enum names, because further files change alongside this one.

A test should check several things. ModifyTakeoutOrder rejects an order that is not both TakeOut and Send. SaveTakeoutOrder rejects any Mode other than SnackSendDish. A saved takeout order carries (int)OrderPropertyType.TakeOut and (int)SnackOrderType.Send on the order and (int)OrderPropertyType.TakeOut on the consumption. Book mode picks up only Subscription items and returns quietly when there are none.